Nothing checks the opening guide as a player meets it. It starts after sign-in and the new-game story and runs through the home screen, the world map, the first camp, the bag, the home buildings and the achievements, ending when the next scene opens.

The whole run needs to be proven to play through to its end from a fresh game. It should unlock its features and let its task reward be claimed, and all of that must stay so when the save is continued. A second save made after one guide is finished must offer a "Skip" button. A regression anywhere in this chain strands new players, so the full path needs coverage.

The existing tests drive the game through a `PlayerRun` that takes script lines ("wait N", "click path", "type path text", "quit") and returns screens. The nearest one covers the first raid on the yard and the home guide through trap placing. Another test walks the first camp by hand and expects the camp to count as cleared once both marked events are done, including "Pick berries". No test follows the opening guide itself from its first hint to its last step, so breakage in between would only surface by hand.

I want one test that plays the real path. Writing it line by line would mean dozens of interleaved waits and clicks. Instead I keep the guide's targets as a plain array of panel paths. A builder turns each target into "wait 1" followed by "click target". An entry that is itself a "wait N" replaces the default wait, which gives the longer walks (14, 6) their time. Sign-in and the story are separate arrays. The story is reused for the second save, and I add the start and load clicks in between. Keeping the targets as data makes the guide's order readable and easy to fix when a step moves. Driving the guide's internals directly would skip the hand reaching each target, and that is what a player depends on.

A few spots need care. The feature-unlock hint appears twice after leaving the cleared camp, so "FunctionpenHintPanel/True" is clicked, waited on, and clicked again. Some step names are spelled unusually (Functionpen, Guild_42), and I keep them exactly as the panels name them. I find assertion positions with `Array.IndexOf` on the generated lines. Since `IndexOf` returns the first match, I only use it for clicks that occur once or where the first occurrence is the one I mean. The screen index offsets assume, probably, that screens line up one-to-one with script lines plus a leading screen, which is the convention I need to confirm in `Screens`.

The first run checks these points. The hint "Tap the hatchet you found." follows opening the bag. "Artifacts are open" shows before the first unlock click, and "The lost land is open" after it. Achievement 32001 shows "1/2" right after claiming. The final screen has no GuidePanel and titles "Old lighthouse". Then I continue save 1 and open achievements. The guide must stay gone, the LostLand and Artifact buttons must be present, and 32001 must read "Clear an event in a scene", "Gold*50" and Finish.

Last, a second game on save 2 plays the story and must show a GuidePanel with a Hand and a "Skip" Pass button. Clicking Pass must remove the panel. This pins down that one finished guide allows later guides to be passed.

The other camp test has to agree with the path the guide takes. In the guide the camp's marked event is the search, so the expectation that "Pick berries" is done no longer describes what clears the camp. That assertion should instead check "1、Search the camp (done)", and its comment should say that the search, as the guide plays it, is the marked event. Both tests then describe the same rule for clearing scene 1001.